The scene builder's collision setup does not match the game's. Right now it keeps things apart with tricks: scenery and spent effects sit at a far depth, shots have zero-size hitboxes, and the ship's box is pushed behind its nose. Shots can therefore be too small to hit reliably, and the Shredders shred one another. The builder should use real physics layers and a collision matrix like the game's, so that things collide only where they should. The ship should be one prefab that stays the same object through the story levels. The score should reach GameOver. Boss4 should open with a single barrage.

Today the builder has no physics layers, so every collider can meet every other one. It keeps things apart by geometry instead. Scenery, spent wave holders and effects put their boxes at sceneryDepth 30, where only the deep Shredder boxes reach them. Parallax strips and the ParallaxSpawner sit at parallaxDepth 20. Shots get a zero-size box, because points never overlap each other. The ship's box is centred at -0.25 so that shots born at its nose do not hit it. The Shredders overlap at the corners and shred one another. Each of these is a workaround for the missing layer matrix, and the point-sized shots are the weakest of them: a zero-size trigger is an unreliable way to detect hits.

My fix is to give every built part a layer and to set the collision matrix once, in Build. The layers are ship, shot, enemy, enemy shot, scenery, spawner, parallax, blast, enemy blast and shredder. I first ignore every pair that involves any layer from shipLayer upward. Then I re-enable a short table of pairs that should meet. Pickups stay on layer 0, which, of the game's layers, meets only the ship and the Shredders. Hitbox and Sphere take the layer as a parameter so that no caller can forget to set it. With this, shots become small spheres on the shot or enemy-shot layer, chosen by tag. The ship's box can be centred. The depth offsets for scenery, holders and the spawner go away. The Shredders no longer meet each other, so I size them to fit rather than overlap, and the side Shredders now reach the outer edges of the top and bottom ones. Enemies, asteroids, summoned foes and boss hulls all move to the enemy layer.

The rocket's blast is an edge case. It has to sit on the shot layer to hit enemies, but it also has to drift off and be shredded once its explosion time is over. If I built it with Effect, Effect would put it on the scenery layer. So I build it directly: a sphere on the shot layer, a ParallaxMover, and a second tiny box at debrisDepth 30. Shots do meet Shredders, but only the deep Shredder boxes reach a box at that depth, so the box cannot touch anything else.

The ship is the second part of the work. Ship() currently builds a fresh Player and copies every field from a "ShipParts" holder. I want BuildShip to produce a complete Player prefab, including its overcharge zone on the blast layer. Ship() then only instantiates it. The ScoreKeeper is currently made DontDestroyOnLoad as soon as it is created. Instead, PlayerController should keep it alive at game over, which is the only point where GameOver needs the score. That matches the doc comment.

Two smaller points. Boss4 starts a new opening barrage on every frame between preparingTime and 2 s, so for Boss4 I set preparingTime to 1.99 to get a single barrage. The StoryScenes comment about raised boss spots should also be corrected.

The tests should run the endless mode and the story scenes end to end. In the endless run, waves should arrive, enemy shots should appear, the ship's own fire should kill enemies and score, and level-up items should be picked up and change the ship's stats. In the story, the ship should be repaired from MissingParts, the boss should die under fire, and the next scene should load with PlayerController.player being the same ship. A death should lead to Continue or to the lose screen as the remaining continues dictate.